After accepting the agreement, the user always lands on the original settings screen instead of the editor for the type they had chosen, so they must navigate back to it. Editing an existing local folder rule should also open the folder edit mode.

Right now AgreeAction in the agreement controller calls agree() and then hands the parent a fresh SettingsOrigController, so whatever type the user picked before the agreement appeared is lost. The parent already has show_any, which switches on remember_type and opens the same editor with the remembered type, but it is private. Making show_any public and calling it from AgreeAction keeps one place that maps types to screens. The alternative of rebuilding that switch in the agreement controller would duplicate it. Per its summary, show_any leaves next null for types with no case, such as the edit types, so nothing is shown then. I need to check that remember_type is always set to a listed type before the agreement can appear. The MWPDebug using in the agreement file is probably unused and can go.

While here, the rule editor picks its mode from f.rem_url.Length > 0. It opens remote rules as edit_remote and everything else as edit_local. A local folder rule should open as edit_folder, so I'll switch to that and check how SettingsManyController treats edit_folder. rem_url still must not be null. Tests should confirm that agreeing opens the remembered type's editor, and that a rule with an empty rem_url opens in edit_folder while a non-empty one opens in edit_remote.